The save/load round-trip test covers too little of what a player expects to keep after reloading. At present it checks only the component fields: the slave's mischief state, the colonist's last-paid tick and the letters component. It should also confirm that several other things survive a save and reload. These are the colonist's wages line on the character tab, their equipped pistol and inventory key, the slave's worn collar, and a prisoner's custom interaction mode. After reload, a prisoner that is pending haul should still reach its camera and remain a prisoner of the colony. Regressions in any of these would otherwise go unnoticed.

Right now the round-trip test builds a small world with a slave, a prisoner flagged by CompSlavers for hauling to a camera, and a colonist whose CompExpectsWages has lastPaidTick set to 123456. It ticks once and saves to a temp file. After reloading it asserts on the comp fields, on the origin's original pawn kind, and on the MapComponent_LaborThoughtsMessage delay and didWagesAlert flags. It never looks at what the pawns carry or wear. It never checks the prisoner's vanilla guest state, and it never checks that the pending haul still does anything after load. A broken scribe path in any of those areas would pass silently.

I want to extend the same test rather than write new ones, because the expensive part is the save/load itself and the setup already has each pawn kind. I hold the colonist in a local so I can give it a Gun_Pistol through equipment and a DoorKey in its inventory container. Before saving, I draw the ITab_Pawn_Slavers_Character tab and capture the line that starts with "Wages". After load I assert that the reloaded colonist's tab still contains that exact string. That covers the derived display and not only the raw tick. I also set the prisoner's interactionMode to (PrisonerInteractionMode)8. That value is probably outside the vanilla enum and is used by the mod's own modes, so the assertion compares it as an int after load. An unknown enum value is the edge case most likely to be lost or reset by scribing.

For the slave, I assert that exactly one piece of apparel is worn and that it is "SlaveCollar". That relies on the enslaving setup putting on a collar. I still need to check that World.Slave really does this, since the test would fail for an unrelated reason otherwise. For the prisoner, the strongest check is behavioural. I tick until the loaded prisoner stands at loadedCamera's position, with a limit of 10, and then assert that IsPrisonerOfColony is still true. This confirms that needsHauledToBed and haulTarget were restored and then acted on, and that the haul does not free the prisoner.

Other test files are being adjusted alongside this one: sealed-camera transfers, feeding and chatting, prisoners equipping weapons, and a melee follow-up. So the haul and equip code is probably changing as well. This test should pin down the persisted values, the wages text, and the post-load haul ending with the prisoner still held, all within a small tick limit.